Pressing F8 or F9 on the list screen opens the follow-up screen for the grid's current row even when that row is not selected, for example after a ctrl-click deselects it. Those keys should only act on a line the user has visibly selected. Clicking or editing a cell in a line should make that line the selected line.

Right now getListFieldSelectedValue takes the grid's CurrentRow and returns an empty string only when it is null. A ctrl-click can leave a row current without it being selected. In that case F8 and F9 still pick up that row's key values, and the user sees nothing highlighted. I could look at SelectedRows instead. But callers expect values from a single row, and CurrentRow already says which one. So I keep CurrentRow and also return "" when it is not Selected.

That stricter check has a side effect. In the cell-event handler I set CurrentCell when a click or edit starts an action, and setting CurrentCell does not reliably select the row. Without more, those actions would suddenly see no line. So the handler also marks that row Selected.

The test should deselect the current row and press F8 and F9, then check that no screen opens. It should also cover pressing F8 with no line at all.